The test environment can only start the server with a custom data file; there is no way to give the orders any documents. The new order-tab tests need folders, files, e-mails and point lists under an order to exercise DokEx, Emails and the point list.

Umgebung.StartenAsync writes a supplied datenJson into daten.json under u.Home and then starts GeorgServer with that file. Otherwise it falls back to Beispieldaten. The server reads each order's documents at start from dokumente/<order number>/ beside its data file. So a test has to place those files before GeorgServer.Program.StartenAsync runs, and only the harness knows where Home is. A test cannot add them after the call, because the server has already read them by then.

I'll add an optional Action<string> parameter that takes the path of the dokumente folder. I'll call it inside the datenJson branch, just after the data file is written and before the server starts. That keeps the folder layout in the test, where it belongs, instead of the harness taking a fixed set of files. When datenJson is null there is no custom home file, so the callback is skipped. Since it defaults to null, existing callers stay the same. A test such as AuftragTests should confirm that the files it creates show up in the order's document views.